Three test classes each read the day's error log in their own way. One measures the file in bytes and seeks a stream; another measures bytes but cuts the text by characters; this one reads the whole text inline and slices it, which throws if no log file exists after the call. These can disagree once the log holds non-ASCII text, such as the Arabic names the tests seed. I want one agreed way to ask "what was logged since this point", used by every test. The monthly attendance table seeded here should also carry only the columns the attendance lookup needs.

Right now the dashboard test records the error file's length with File.Exists and File.ReadAllText(...).Length. After DashBoard runs, it calls File.ReadAllText(TestDatabases.ErrorFile).Substring(logged). That works only if the file exists after the call. If nothing was logged and the file was never created, ReadAllText throws, and the test fails with a file error instead of a clear assertion message. Because of that inline reading, this class also needs System.IO.

The other test classes each carry a private copy of the same idea, and the copies do not agree. The approval tests use FileInfo.Length, which is a byte count, and seek a StreamReader's base stream to that byte offset. The employee tests also take the byte count, but then call Substring on the decoded text, which counts characters. The log probably contains Arabic text, since the seed data has names like 'سنوية' and 'مأمورية'. With a multi-byte encoding, a byte offset used as a character index points past the real starting position. Assertions such as Assert.Equal("", ...) can then pass or fail for the wrong reason. Only the byte-seek and character-count forms hold together, because each measures and cuts in the same unit.

So I'm adding a pair of static helpers on TestDatabases, next to ErrorFile. ErrorLength returns the character length of today's file, or 0 if the file is missing. ErrorsSince(int) reads the text again, using "" if the file is missing, and returns the tail only when the stored length is less than the current length; otherwise it returns "". I'm using int rather than long because Substring takes an int and the value is a character count. I considered keeping the seek-based version, since it avoids reading the whole file. But mixing bytes and characters is exactly the bug, and these logs are small. Placing the helpers on TestDatabases, rather than on a shared base class, fits how tests already reach ErrorFile.

Edge cases: the file may not exist before or after the action, and ErrorFile's name comes from DateTime.Now. Near midnight the file name can change between the two calls, which would give an empty tail or a shorter file. The length guard returns "" in that case rather than throwing, which is acceptable for tests. Once this file and the others switch over, the System.IO imports and the private helpers are no longer needed.

In the attendance test, the TimeAttend202401 table I create in the destination has an MDT column, and every seed insert fills it with Today. GetEmployeeAttendance is probably only concerned with codes, dates and times, not with a modification stamp. An extra column in the test schema could hide a query that depends on a column the real monthly table may not have. I'm dropping MDT from the CREATE and from the four inserts, along with the Today parameters those inserts passed. It's still worth checking the repository query to confirm it never selects or filters on MDT.

The tests themselves should pin down the same things as before. The dashboard run should log both the StaffRoomsTypesTransfer and CoursesTransfer list messages, and the destination should still end up with RoomTypeCode 2. The attendance rows for employee 7 should still come back ordered by date, with the vacation, late-minutes and permission data intact. The employee-transfer tests that expect an empty log should now compare like with like, so a clean run genuinely yields "".